When a guest sinks into gloom mode, the heart penalty and the timer restart apply to the kitchen-level state, not to that guest. The guest's own heart count and display should drop by one, never below zero, and the guest's timer should restart.

Inside the gloom-entry method, which takes a TGuest, the code first works on the guest correctly. It hides and shows its color markers and grays its hp display through guest.needResipies. After that it calls stop(showHPTime), decrements hpTime, clamps it at zero, and calls showHPTime(), all without a qualifier. Inside this class those names resolve to members of the enclosing object, or to whatever happens to share the name. So the penalty lands on the wrong state, and the guest who entered gloom keeps its hearts and timer. The comment says joining gloom costs one heart at once, and that clearly refers to the guest.

The fix is to route all four operations through the guest: guest.stop(guest.showHPTime), then decrement guest.hpTime and clamp it at zero, then guest.showHPTime(). I keep the existing clamp (below zero becomes zero) rather than inventing a new rule. The class-level hpTime, stop and showHPTime probably exist elsewhere, so I need to check whether anything still relies on them and whether they can go. A test should put a guest with one heart into gloom and expect zero hearts and a restarted timer. It should also start a guest at zero and expect it to stay at zero, and confirm that other guests are untouched.